The DPI layer names the same request and the same error in several different ways. Peripheral-port reads, high-speed-trend reads and node identity reads each use their own service type name for what is one plain "get" request to the device. Error checks test for codes such as "invalid attribute" or "symbol not found" where the device really reports an unsupported attribute. I want each of these to use one name for the get service and one name for the unsupported-attribute error, so requests are built the same way and the "no data" fallbacks actually trigger.

Every message builder in the peripheral ports code sets `ServiceType = DpiService.GetAttributeSingle`. That covers the class 0x02 queries at instance 0x0000, the per-instance 0x02 reads, and the choice lookups on classes 0x2B and 0x1A. The node code builds its class 0x01 queries with `DpiService.GetMemberSingle`. The high-speed-trend adapters use `GetAttributeSingle` against class 0x33. On the wire these are all the same operation: a single read of one attribute, sent to a port path built by `DpiParsing.GetMessagePath`. I am folding them into one service name, `DpiService.DpiGet`, so the get service is spelled the same way everywhere.

The error side has the same problem, and there it affects behaviour. The choice-list reader treats an error on the choice count as "no choices" and returns an empty, successful `SortedList`. It only does that when `ErrorCode == DpiError.InvalidAttr`. The node version lookup falls back to `Math2.Version0` only on `DpiError.SymbolNotFound`. Both branches exist to handle a device that does not support the attribute being asked for. If the code the device actually returns is the unsupported-attribute code, these branches probably never fire, and the caller gets an error instead of the intended empty or zero result. Both checks should compare against `DpiError.AttributeNotSupported`. In the node code, the `DpiResult` thrown when `GetId` returns null should carry that same code. Otherwise the version fallback and the thrown error would disagree.

I could keep the old names as aliases on the enums and leave the call sites alone. That is less churn, but it keeps several spellings alive for one operation, which is exactly the confusion I am trying to remove. The peripheral file only needs the service name and the one error comparison changed. The class numbers, instance numbers and paths in every builder stay exactly as they are.

Several other call sites move in step with this, and they still need checking as I go. The high-speed-trend adapters also set `MessagePriority.Medium`, which becomes `MessagePriority.Normal`. The node code's "continue without this port" prompt uses `MessageInputButtons.Continue` both when it adds the button and when it compares the user's response. Both uses must switch together to `MessageInputButtons.OK`, or the continue path silently stops matching. The parameters code uses `DpiClasses.Parameter` and `ParameterInstances.Instance0`, which become the literals 0x03 and 0. Those usings can then go. I still need to confirm that 0x03 and 0 are the values those names held. I also need to confirm whether the numeric values behind the renamed service and error members change. That matters because `DpiResult` is constructed from a raw byte.

One edge case concerns the choice list. After this change, an unsupported-attribute reply on the count means "empty list". Any other error, including one that used to be reported as invalid attribute if that is a distinct code, now propagates as a failure. I think that is correct, but callers that relied on the old empty result deserve a quick look. Selection instances are cast to `ushort` for both the 0x2B and 0x1A branches. That cast is untouched.

Tests should pin down a few things. A choice-count request answered with `AttributeNotSupported` must yield an empty, successful list. Any other error must still fail. The node version lookup must return `Version0` on that same code. Each builder must still produce the expected service type, class, instance and attribute. Finally, picking the OK button on the load-info prompt must still drop the virtual port and mark the error as ignored.